Kills are sometimes missing from the results, the combo and the base-station repair mission. A kill only counts if the enemy is still visible when it is taken out of play. Also, a boss cannot stay on screen while it explodes. Every kill should count exactly once, however the enemy leaves play.

Right now `RemoveEnemy(enemy, isKilled)` takes the enemy out of `listEnemy`. It returns early if the enemy is already inactive, so a kill reported for a hidden enemy never reaches `data.numEnemyDie`, `AddCombo` or the H1 station count. It also always hides and pools an active enemy, so a boss can't be removed from play while it keeps exploding on screen. The offscreen path passes false only to mean "not a kill". I'll make counting independent of visibility. `Die` will increment `game.data.numEnemyDie` directly, since `isDie` is set there once. `RemoveEnemy`'s flag then only says whether to store the enemy, so the offscreen path passes true.

In `GameController`, `UpdateCombo` catches the combo up to `numEnemyDie`, and a dead H1 counts as repaired in `RemoveEnemy` from `isDie`. Every other caller of `RemoveEnemy` still needs a look so that the flag means "store", with the boss passing false. I also need to check whether a dead station can reach `RemoveEnemy` twice, because that would count the repair twice. Tests should pin down three things. A kill on an already hidden enemy counts once. An enemy leaving the screen is pooled but not counted. Each kill adds to the combo.